Several bank statement parsers assign transaction types from a large, overlapping set of values, and each parser uses its own variant names. Examples include External, CreditTransfer, StandingOrder, PartnershipTransfer, Collection, CurrencyExchange and Check. The banking add-on now works with a smaller, shared set of types. These parsers need to produce only those shared types, so that imported statements can be categorised the same way whichever bank format they come from. Codes that are unrecognised or have no specific meaning should still end up with a sensible general type rather than a type that no longer exists.

In this parser, TryParseBankTransactionCode starts by setting the out value to External. Its large switch then assigns format-specific types: CreditTransfer for the 831–833 codes and "CBUT+M", StandingOrder for 056/107/556, Collection for 334…842, CurrencyExchange for two groups of codes, Check for 323/345/811/845, and PartnershipTransfer for the T-prefixed codes. When parsing fails, the caller sets TypeId to External. All of these names belong to an older, wider vocabulary. The sibling parsers are moving to the reduced set: Transfer, DirectDebit, Cash, PostCheck, Charge, GroupTransfer and Other. This file needs the same treatment, or it will reference values that no longer fit.

I am mapping each old value onto the closest shared type. The transfer family (External, CreditTransfer, StandingOrder, PartnershipTransfer) becomes Transfer. Collection becomes DirectDebit, Check becomes PostCheck, and CurrencyExchange becomes Other. The other parsers make the same choices: Collection becomes DirectDebit, Check and Post become PostCheck, and unknown becomes Other. I could add new enum members to keep the finer distinctions, but the goal is one shared vocabulary, so I am collapsing them.

The default is a judgement call. Another parser defaults unknown codes to Other, but here External becomes Transfer in both places: the initial out value and the else branch after a failed parse. That keeps this format's existing assumption that an unclassified entry is a transfer, rather than quietly reclassifying those entries as Other. The default branch still sets result to false, so callers can tell an unknown code from a recognised one.

Case groups I am not touching keep their current assignments. The camt parser in another file also has its namespace qualification updated to Jalsanex.BankingAddon, and I need to check that this file resolves its BankTransaction and BankStatement types consistently. Tests should cover a code from each rewritten group and check its new type, for example "831" gives Transfer, "334" gives DirectDebit, "600" gives Other, "323" gives PostCheck and "T942" gives Transfer. They should also check that an unrecognised code returns false with Transfer as the out value.